The agent task board is being reshaped: it used to be scoped to a single agent profile and is becoming one board per repository, with a column for each task status. The task cards have not caught up. Their fields stay tied to the old per-profile data, so a card can come up with no status colour, no id, no assignee, no pull request text and no CI indicator, and its start button may not show. Each card should again show its status colour, id, assignee, pull request and checks state. The assign button should list the available agents and carry the same "Assign" label on every card.

The card template in AgentTasksView builds each task card in code and binds every field by property name. The stripe's Tag binds to Status, the subtitle to ShortId and the agent name to AgentName. The meta area's visibility binds to HasMeta, the pull request label to PullRequestLabel, and the CI dot to CiStatus, HasCiStatus and CiStatusText. The profile button's visibility binds to CanStart. At view level, the flyout list binds to DataContext.Profiles and the button label to DataContext.SelectedProfile.Name. These names describe a task item and a view model that are tied to one profile. The item now exposes StatusKey, Id, HasAssignee, Assignee, PullRequestText, ChecksKey, PullRequestNumber, ChecksTip and CanAssign. The view model offers Executors and an indexed Strings. A binding to a missing property does not throw: the target just keeps its default value. That is why cards come up half empty and nothing fails loudly.

I rebind each field to its new name. I don't add compatibility aliases to the item. Aliases would leave two vocabularies for the same data, and AgentTaskWindow is moving to the new names at the same time (WindowTitle, Message, HasMessage, Executors, CanAssign, Strings[...]). The board and the window should read from the same surface. The comments beside the bindings change to describe the new meaning. The button label in particular is no longer the selected profile's name. It becomes the fixed text from Strings[Assign], and the flyout holds the choice of agent.

The CI dot needs more thought than a rename. Before, a dedicated HasCiStatus boolean hid it. I'm tying its visibility to PullRequestNumber through ObjectConverters.IsNotNull, so the dot appears whenever the task's pull request has a number to query. That holds even before any checks result has arrived, and ChecksKey plus the tooltip from ChecksTip then express pending or unknown. A task whose pull request has text but no number shows no dot. That seems right, because there is nothing to ask the host about. I still need to confirm that PullRequestNumber is a nullable value, not zero when absent. IsNotNull would treat a zero as present.

The stripe now keys its Tag on StatusKey. The column card in the same class still binds its Tag to Status. The stripe and cidot selectors in the agent styles probably match on specific Tag values, so I need to check that those values match what StatusKey and ChecksKey produce. AgentTaskWindow now includes AgentStyles.axaml explicitly, so the window's copies of these classes will resolve too. The meta area now hides on HasAssignee. The branch row inside it keeps its own visibility binding, which I'm leaving alone. I still need to verify that the property it names exists on the new item. Otherwise it will silently vanish the same way.

The flyout template ignores the item it is handed and gives each row its AgentProfile from elsewhere. Executors therefore has to yield AgentProfile instances, or at least something the row-building code accepts. I should confirm that before trusting the flyout. Strings[Assign] relies on Strings exposing a string indexer that Avalonia's path syntax can reach, as the window's Strings[Delete] and Strings[RunWith] do.

A headless test should render a card against a sample item and check several things. The id, assignee and pull request text appear. The dot is hidden when PullRequestNumber is null and visible with the right tooltip when it is set. The assign button disappears when CanAssign is false. The label equals the localized Assign string. Run with binding-error logging captured, the test should report no missing-property warnings, which is the failure mode that let this slip through.